On the Menu scene, any left-click release anywhere starts Tela01. The game should only start when the click lands on the "Novo Jogo" button area. Stray clicks elsewhere on the menu should do nothing. The example driver also needs to supply a real button for this check.

Right now controleCamera.entraNovoJogo loads Tela01 as soon as Input.GetMouseButtonUp(0) is true. The mouse position is never looked at. I'm making the release also require novoJogo.guiTexture.HitTest(Input.mousePosition). Once I do, the Menu scene in montaCena can't just attach controleCamera to "Main Camera" anymore, because novoJogo would be null and Update would throw. So the driver has to create a "Novo Jogo" object, give it a GUITexture whose pixelInset is the rectangle at x 100, y 100, width 200, height 40, and assign it to camera.novoJogo. I'm keeping the hit test on the GUITexture rather than doing rectangle arithmetic inside the script, so the script reads like the engine API it imitates.

The test setup has to reset Input.mousePosition to zero, because a position left over from an earlier test could make the hit succeed or fail by accident. The camera test should cover both cases. A click outside the inset leaves loadedLevelName null, and a click with the position set inside it loads Tela01. The end-to-end test's input line now has to carry mx and my along with clique. The driver's header comment probably wants trimming too.